In the analysis module, the loops that request block members one publish code at a time name their loop variable `tmpstr`. That name says nothing about what the value is, which makes these request loops harder to read and maintain. The loop variable should say that it holds a block code.

There are two places where `isGetBlockCode` is iterated. Each pass wraps the current string in a single-element list and passes it, along with `GetBlockCodeForBlock` as the callback, to `DataCore.CreateInstance().GetSeltElementsCdsByPublishCodes`. The first loop declares the variable as `string` and the second as `var`. The existing comment explains that members are fetched one code at a time and that the callback fills `selfDict` for that code. The name `tmpstr` hides that the value is a block code.

I am renaming the variable to `blockCode` in both loops. Behaviour is untouched: the collection, the per-code single-element list, the callback and the call order all stay the same. I am leaving the `string`/`var` difference and the trailing whitespace alone, so the edit stays a pure rename. It matches the renames of vague flags elsewhere in the module, such as `bFlag` becoming `hasCompareFilter`. Since the variable is loop-scoped, nothing outside these loops needs to change. The only check is that the module still compiles.